The unified quarterly report (F0500109 main form) writes PERIOD_MONTH as the quarter number. The tax office expects a quarter to be declared by its last month (3, 6, 9 or 12). As it stands, the first quarter comes out as month 1, which is wrong. The header must carry the correct month.

The XML template builder fills DECLARHEAD with PERIOD_TYPE "2", which marks a quarterly period. Next to it, PERIOD_MONTH is set straight from `quarter`, so Q1 yields "1", Q2 "2", and so on. For a quarterly declaration the month field should name the quarter's closing month. The fix is to emit `quarter * 3`, which maps 1–4 onto 3, 6, 9, 12. That is simpler than a lookup table and cannot drift, as long as `quarter` really is 1–4. It is worth checking how callers build `quarter` so that a zero-based or out-of-range value never reaches this point. A short comment will record the rule, because the multiplication is otherwise not obvious.

The existing UnifiedReportTests case already reads the main document's header and asserts C_DOC, C_DOC_SUB and TIN. I'll extend that tuple with PERIOD_MONTH and expect "3" for the first-quarter fixture. That pins the last-month rule, and the old value of "1" would now fail the test. The monthly 4ДФ files are named per month, for example "Місяць_3", and this change should leave them alone. They still probably deserve a glance to confirm that they don't reuse the same header logic.